Since the ReactiveUI upgrade, choosing survey categories in the survey search screen no longer runs the search, so results never refresh. The screen also fails to build against the app's Android namespace. Selecting categories should trigger a fresh search again.

When categories are chosen, the handler clears `ViewModel.SurveyCategories`, refills it with the selected ids, and calls `ViewModel.Search.Execute(null)`. With the newer ReactiveUI, `Execute` returns a cold observable, and nothing runs until something subscribes to it. So the search never happens, `OnSearchCompleted` never turns true, and the adapter is never rebuilt. The file also imports `Footprints.Droid`, but the app's code now lives under `Footprints.Android`, so that import has to change.

I'll subscribe to the result of `Execute` without awaiting it. The other views make the same change for their commands, and results already come back through the `OnSearchCompleted` subscription. Awaiting or using `InvokeCommand` would restructure the handler for no gain. Errors from a bare `Subscribe()` probably need a look against how the view model handles `ThrownExceptions`. A test should check that one category selection runs the search exactly once and rebuilds the adapter.